The test suite has no way to exercise the main organ window's wiring. That covers stop boxes responding to left and right clicks, manual switching, couplers enabling, key-count clamping and pitch limits. A simple way to simulate a mouse click on a stop box is needed so these behaviours can be tested without manual checking.

The stop boxes react to mouse buttons rather than to Click. Left sets a stop and right removes it. A test can't easily raise a real mouse event on a control, and OnMouseDown and OnMouseUp are protected members of Control. So I'm adding a small helper to TestSupport that builds a MouseEventArgs for the chosen button and invokes both methods through reflection with non-public instance binding flags. That runs the form's own MouseDown and MouseUp handlers, whichever one the stop logic hangs off. Pressing and releasing in sequence mirrors a real click. I'm not adding a Click invocation, because the handlers probably care about which button was used.

TestSupport needs System.Reflection available for BindingFlags; that still needs a check. The new wiring tests use this helper. They assert that a left press checks stopRank, turns the box orange and counts one stop, and that a right press reverses all three. Writing those tests also shows that the key-count LostFocus handlers store the unclamped value. They should read the clamped text back instead.